The skin-list helpers in SkinsManager use a throwaway local called `temp`, which says nothing about what the list holds. Give those locals names that show their contents, so the methods read clearly when someone maintains them. Behaviour must stay exactly the same.

GetAllSkins copies `skins` into a new list and appends `lordSkin` when `withLord` is true and `lordSkin` is not null. GetAllSkinsWithFilter builds a new list of the skins whose `skinType` matches, then appends `lordSkin` under the same kind of guard using `addLord`. Both name their working list `temp`. That hides what the list is, and the name is especially poor here because each list is the method's return value, not scratch space. I rename them to `allSkins` and `filteredSkins` so each name matches its method's purpose.

This is a rename of locals only. The null check on `lordSkin`, the type comparison, the copy semantics and the order of items stay untouched, and callers get a fresh list as before. I could also normalise the `addLord&&` spacing or switch to LINQ, but I leave those out to keep the change a pure, reviewable rename. No new tests are needed. Existing coverage of both the filtered and lord-inclusive cases should still pass unchanged.